The event grid in frmEventi shows wrong data. Event rows end up in the wrong position: the data goes in before the "!" filler rows, while the row number label lands on a filler row. Event dates also depend on the machine's regional settings. A day-first string can be read with day and month swapped, or rejected, which silently replaces it with 01/01/2000. The displayed timestamp puts minutes where the month should be and uses a 12-hour clock. Each event should appear at its numbered row with the correct date and a 24-hour time, whatever the culture.

Right now add_events appends the event's cells as the new last row first. Only then does it pad with "!" rows while pos >= RowCount, and it labels row pos. With 3 rows and pos 5, the event lands in row 3, and row 5, which gets the "5" label, is a filler row. The label and the data are on different rows, so the grid no longer matches the event positions it is meant to show. I want the order reversed. First pad with "!" while pos > RowCount, so rows up to pos - 1 exist. Then append the cells and label that appended row with pos. In the normal case the data sits at index pos with header "pos". If RowCount is already past pos, nothing is padded and the row just goes at the end with pos as its label. I label the last row rather than indexing Rows(pos), so the label always sits on the row that holds the data. The doc comment needs to describe the new order.

For the dates, RiempiGrigliaEventi builds "Data/Mese/Anno Ora:Minuto" and hands it to CDate. That parses with the current culture, so a month-first culture swaps day and month, or throws when the day is above 12. The other path does the same thing, and for IDLingua 1000 it builds a month-first string instead, so it is wrong under the opposite cultures. I could parse with a fixed culture and an explicit format string. But I already hold the separate parts, so building the value with New Date(CInt(Anno), CInt(Mese), CInt(Data), CInt(Ora), CInt(Minuto), 0) is simpler and has no culture in it at all.

In the second path StrDate stays as it is: the language-specific month-first or day-first text for IDLingua. Only the Date value changes, so its comment should say the order is about display, not parsing. Bad parts still end up in the existing Catch. CInt throws on non-numeric text and the Date constructor throws on out-of-range values, and both then fall back to 01/01/2000 00:00. That literal is the same in either field order, so the culture does not affect it. In the first path I should check whether anything catches a failure from the constructor, the same way something had to catch a failure from CDate.

The display format "dd/mm/yyyy hh:mm" is also wrong. With .NET format strings, "mm" means minutes and "hh" means a 12-hour hour. So the month shows as minutes and afternoon times lose their meaning. It should be "dd/MM/yyyy HH:mm".

Tests should cover several things. With 3 rows and pos 5, rows 3 and 4 must be filler and row 5 must hold the data with header "5". When pos equals RowCount, no filler is added. A date such as day 25, month 03 at 14:07 must come out as "25/03/2026 14:07" under both en-US and it-IT cultures. Invalid parts must still give the 2000 fallback.